In the contacts list, clicking a buy link always opens the family buy page, whatever address the link carries, so links meant for other offers send users to the wrong page. Each link should open its own address, with the family buy page kept as the fallback.

Today Hyperlink_RequestNavigate logs a buy event according to the licence mode. It then queues ExecuteHyperlink on the dispatcher with FamBuyUrl taken from the application configuration, and after that shows the activate-or-upgrade dialog. The RequestNavigateEventArgs passed in is never used for the address. Any NavigateUri set on the link is ignored, and the doc comment even says the family URL opens whatever the mode. I want to use e.Uri.AbsoluteUri when it is present. A link with no NavigateUri would make e.Uri null, so I still fall back to FamBuyUrl in that case.

The call history list has the same handler and the same hard-coded FamBuyUrl. It needs the identical conditional, and its comment about always opening the family link has to go. The doc comment here needs rewording too. I am not moving the lookup into a shared helper. A conditional inline in each handler stays closest to what is there now.

A test should pin down three things. A link carrying a URI opens exactly that URI. A link without one still opens FamBuyUrl. The analytics event and the dialog still follow as they do now. I should probably check whether the hyperlinks built in this list set NavigateUri at all. If they don't, the behaviour here doesn't change.